The week-statistics handler sends its requests to the hoist as if they came from the LorvatixUI: reading average lifts per week, reading total lifts last week, and clearing the statistics. The other service handlers use LorvatixUI, Operator or CloudDomainControl in the same way, so the module sees a mix of senders that are not the service tool. All of this traffic should say it comes from the service PC. Then the hoist, especially third-generation modules, can recognise and answer the service tool in a consistent way.

Today GetAverageLiftsPerWeek, GetTotalLiftsLastWeek and AttemptToClearWeekStatistics each build their message (AverageWeekMessage, LastWeekMessage, StatClearMessage) with SourceAddress.LorvatixUI as the sender. They then call communicationHandler.Send with a 600 timeout and 5 retries. The other handlers name their own senders: settings uses LorvatixUI, date/time uses Operator, and product serial and the WiFi properties use CloudDomainControl. The real sender is always the service application, so those labels are wrong. A module that filters or routes by source will probably treat the service tool as some other client.

The fix is to pass SourceAddress.Service_PC at each construction site and leave the timeouts, retry counts and response types as they are. I could add a shared sender constant or push the source into the communication handler. But every call site already passes the source explicitly, so a direct replacement keeps the change small and the same in every file. I also need the Valtabex.Message.Hoist.SharedThirdGenMpc and Valtabex.Message.Hoist.ThirdGen namespaces imported here. The ThirdGen using line goes into the sibling handlers, including service dates, date/time, settings, product serial and the WiFi property handlers, with the SharedThirdGenMpc line only in service dates, settings and product serial, and I should check the remaining handlers for leftover old senders.

Tests should pin down that every message sent from these methods, including the StatClearMessage sent during a clear, carries Service_PC as its source. A mock communication handler that captures the sent message can do this. The tests should also confirm that the destination still comes from moduleType.GetDestination().